The change-notification events on this program's data class are backed by private delegate fields with opaque names such as ild, ile through ilt. Nothing in those names says which property a field belongs to. A setter like v_kl_ok raises ils, and you have to cross-read the event declarations to confirm that ils really is v_kl_ok's handler list. Please give every backing field a name that states its property, so a wrong pairing is obvious on sight. The public events and their firing behaviour must stay exactly as they are.

Today each public event, for example eventUpdate_v_kl_ok or eventUpdate_ve_KLUCZ, has an explicit add/remove pair. That pair forwards to a private delegate field, ild through ilt, one per property. The setters raise the field directly. The v_kl_ok setter stores Language.ZeroStr(value, format_v_kl_ok), marks isDirty_v_kl_ok and then invokes ils if it is non-null. The v_bylo_ok setter stores value as it is, without ZeroStr, marks isDirty_v_bylo_ok and then invokes ilt if it is non-null. According to the comment, the event fires only on a real change, and BindControls is among the subscribers. The mechanism works. The trouble is that the field names follow a short sequential pattern that carries no meaning.

That opacity is the whole problem. A copy-paste slip in a setter would silently fire the wrong property's listeners, so one field's event reaches another's subscribers. Nothing about "ilr" versus "ils" would make such a slip stand out in review. If I name each field changed_ plus the exact property suffix, such as changed_v_kl_ok or changed_ve_FenviVo_od, every raise site and every accessor can be checked by eye against the property it sits in.

The code itself suggests another route: drop the accessors and use field-like events, since each add/remove only does += and -=. I'd rather not. Keeping the explicit accessors keeps the public surface and the member layout unchanged. The setters keep raising a plain private delegate, and the only thing that moves is names. Anything elsewhere that probably relies on the current shape of these members stays unaffected. This is a pure rename with no behavioural intent.

The rename has to be complete to compile. Seventeen events need their add/remove bodies rewritten. The private delegate field declarations, which live elsewhere in this class, need the same new names. Every setter that raises one of them must be updated too, not only v_kl_ok and v_bylo_ok; the setters for ve_KLUCZ, VE_Ktore, v_operator and the others probably raise ild through ilr. I'll search the whole project for any other reference to the old short names before I call it done. I must also keep each property's casing exactly, for example VE_Ktore, v_Fenvivo_Pic and ve_FenviVo_od, so the field name matches its event letter for letter.

Alongside this, the related files in this program are being tidied in the same spirit. Calls to ClassRepository.Repository.Provide become KMPRuntime.Flow.ClassRepository.Repository.Provide, and Lang.Keyboard.KeyPress becomes KMPRuntime.Lang.Keyboard.KeyPress. Those calls keep their arguments and order. Examples are the version check running before the menu-history entry, and the warehouse lookup following the plant lookup. Only the qualification changes, probably so the names resolve without ambiguity.

A test should pin down behaviour the rename must not touch. Subscribing through eventUpdate_v_kl_ok and then assigning a different value to v_kl_ok should raise the handler exactly once. Assigning a value that does not count as a change should not raise it. A handler attached to one event must never fire when a different property is set. After a subscriber detaches through remove, further sets must not reach it. Running that cross-check over all seventeen properties is what would catch a mismatched pairing.